The integration test fixture starts the whole stack through the start script, but it gives tests no way to reach the meter reading API. It picks free ports only for HTTP, SQL and FastCGI. Tests that post meter readings need the stack to run that API on a known, collision-free port, and they need the full URL to call. Parallel runs must not clash over a fixed port.

Right now ProgramFixture locates the directory that holds the start script and creates a temp DataDir. It calls FreePort for http, sql and fastcgi, then passes each port to the child process through environment variables such as HTTP_PORT and SQL_PORT. It exposes BaseUrl and ConnectionString so tests can reach the web and database sides. Nothing covers the meter API, so the start script probably falls back to a default port. That default could collide between concurrent fixtures, and tests would have to hardcode the URL. I follow the existing pattern and do not invent a new mechanism. I take one more port from FreePort, pass it as METER_API_PORT, and expose MeterApiUrl pointing at 127.0.0.1 on that port with the /PostReading path, the way BaseUrl is built.

FreePort probably releases the port before the child binds it, so there is the same small race the other ports already accept. The start script and the service side still need a look, to make sure they read METER_API_PORT and serve PostReading at that path. A test should post a reading to MeterApiUrl and check that it lands in the database through ConnectionString.